The client forms need to read and filter several attributes on the entity that links a patient to a sports examination list. Those attributes are last name, first name, father's name, birthday, address and the coach's full name. Today the entity class exposes no typed accessors or expression names for them. Forms have to reach into the field collection by raw strings and cast the values themselves, which is fragile and inconsistent with the rest of the model. The entity should offer the same typed access and expression helpers that its existing relations already have.

The entity currently offers string constants and static StepString instances only for its relations, such as pPatient and pSportsExaminationList with sipPatient and sipSportsExaminationList. Nothing covers the plain data attributes the client forms display. A form that wants the athlete's name or the coach's name has to index Fields with a literal and cast the result at each call site. A typo or a wrong field type only shows up at runtime. Other entities in the model are getting the same kind of additions for their form-facing attributes, so this one should follow the same convention.

I'll add a separate region that mirrors the existing pattern. Each attribute gets a const name with the "a" prefix, a read-only property that casts Fields[name] to the right field type, and a static StepString with the "sia" prefix for building expressions. Birthday is a DateTimeField; LastName, FirstName, FatherName, Address and CoachFIO are StringFields. I'm using fully qualified global::PriteTra names so the block doesn't depend on which usings the file already has. The names must match the attribute names the metadata actually defines, and that still needs a check against the schema. If a name is wrong or a type doesn't match, the cast or the dictionary lookup fails at access time instead of at compile time.

The forms that currently use string literals should probably switch to these members, and that still needs a look. A test should load an instance of this entity, read each property, and confirm the returned object is of the declared field type and carries the expected name. It should also check that the StepString helpers produce filters the query layer accepts for each of the six attributes.